In the indicator tree, searching with nothing selected, and selecting a search result, depend on how far the tree is scrolled. Once the user scrolls, root-level results and path lookups can miss nodes or land in the wrong place. Search and result selection should always start from the first root node, whatever the scroll position.

Three places start walking `treeViewIndicator` from `TopNode`. The first is the search fallback when the box is checked but nothing is selected. The second is the loop that finds a root-level result (`ParentId == 0`) among the root nodes. The third is the walk that follows `pathIdList` down to a result, recognising the grouping nodes by their Name keys. `TopNode` is the first visible node, so it moves with scrolling. After a scroll it can be a later root, which skips the roots above it. It can also be a child node, so walking along siblings from it never reaches the roots. That is why lookups that work at the top of the tree fail after scrolling.

Starting each walk at `Nodes[0]` gives a fixed starting point that matches the intent stated in the comments. The comment about where the search starts needs the same correction. The other dialog has the same `TopNode` issue and guards an empty tree with a `Nodes.Count` check. Here, whether the tree can be empty when these run still needs a look. A test should scroll the tree so that a child or a later root is at the top, then check that the search fallback, a root-level result and a nested result all resolve to the right node.